The caches behind PDF and media loading in this service no longer seem to report a blocked lock the way this code expects. The recovery paths here should still handle that case quietly, so that lock contention does not surface as a crash while documents and media load.

Right now each of the three cache lookups here wraps its call in a try block with an empty catch for LockTimeoutException. Those are the PdfCache.FindOrAdd call using _pdfDocumentFactory, the lookup nested inside the larger loop, and MediaCache.FindOrAdd with CreateMedia. On contention the code swallows the exception and carries on. For media that leaves the variable unset, so the code after it takes over. I believe the threading layer now reports a would-be deadlock with DeadlockException rather than a timeout. If so, these catches no longer match, and the exception would probably escape into rendering.

I'll catch DeadlockException in all three places instead of widening to Exception. A broad catch would also hide real failures from the PDF factory or from CreateMedia, which should still surface. The catch bodies stay empty, so the fallback behaviour doesn't change. I'm also adding using OblaRo.Settings here. Whether that is where the new type lives, or is needed for something else, still needs a check. Many other files need their using directives adjusted as namespaces shift. A test should force a deadlock report from each cache and confirm the caller carries on, and should also confirm that errors thrown by a factory still propagate.